Tabbing out of the requester field (txt_solic) does not behave reliably. With text, it should move on to the occurrence field. When it is empty, it should stay put. But when the date mask is incomplete, the requester and date fields end up fighting over focus.

Today txt_solic_Validating calls Focus directly: txt_ocorre.Focus() when there is text, otherwise txt_solic.Focus(). Calling Focus from inside Validating runs while WinForms is still partway through moving focus. The result fights with the move that is already under way, so the field may not land where intended. The comment I am adding says the date field already follows a set-focus-once-the-move-is-done pattern. So the fix is to post each Focus call with BeginInvoke, so it runs after the current move has finished.

There is an edge case. When txt_solic is empty and masc_data is not MaskCompleted, the date field probably wants focus back too. If both fields pulled focus they would trade it forever, so in that case I leave focus alone and let the date win. A test should fill the mask, tab out of an empty txt_solic and expect it to stay active. It should then type text, tab again and expect txt_ocorre to be active.